In the row/column-based table mapper, a data point that matches none of the remaining fact columns is silently mapped to an empty column list. Such a table should fail to map, as it already does in the dimensional mapper, so incomplete mappings are not accepted unnoticed.

Right now Map walks table.DataPoints, asks MapFactColumns for matching columns, and adds a DatapointMapping for each data point whatever comes back. MapFactColumns prefers exact set matches over superset matches and returns an empty list when nothing matches. That empty result passes straight into DatapointMapping. Consumed columns are removed from factColumnsMap, so a later data point can also come up empty because an earlier one already took its column. Either way the table is reported as mapped even though a data point has no source column. The dimensional mapper rejects this case, so I want the same rule here.

I'll check for an empty result in Map and throw TableMappingException with the table name and dp.Key, the same way it is presumably used elsewhere. I'm keeping MapFactColumns as it is, returning a list, so it stays a pure lookup. I'll also update its comment to say that Map turns an empty result into a failure. I should look at whether any caller catches TableMappingException and moves on to another mapper, because this change means more tables will now end up on that path.

Tests should cover three things. First, a table where one data point has no matching column must throw and name both the table and the data point key. Second, a table where two data points compete for the same column must throw on the second one. Third, fully matched tables must keep mapping as before.